Task systems, such as the character-counting task, need to ask a graph two things: whether its root has succeeded, and whether a given task may keep going. Today the graph component offers no direct way to answer either. I want a small status view on the graph that the task systems can query. It should report success only once the root succeeds, and allow tasks only while the graph is running.

Today Graph is a plain class implementing IComponentData. It exposes Entity and the recipient-list cache, and it keeps its Definition, but it gives task systems no status they can read. The new character-count system gets a Graph through its lookup on EntityManager and wants to ask that graph for a status. I'll add a readonly struct, NodeStatus, that wraps the graph, plus a Status property that returns a fresh NodeStatus. StatusType gives JALTETOR.ENodeStatus.Success when Definition.RootBreadthFirst.Status is TaskStatus.Success and null otherwise. CanTask(taskIndex) returns true only when there is a definition and IsRunning() holds. The index is ignored for now.

Other files add members to the graph, namely Level, LoadWorld and ItemDefinitions, so Graph has to become partial. Both members must handle a null graph or a null Definition by returning null or false instead of throwing. A test should pin down three things. StatusType is null before the root succeeds and Success after. CanTask follows IsRunning. A graph without a definition reports neither success nor permission.